The font-loading code that maps face names such as "Arial#…", "Courier#…", "CourierNew#…" and "TimesNewRoman#…" to TrueType files carries clutter. There are numbered "1)" comments with no step 2, and variables that are declared empty and then assigned a fixed file name on the next line. The Courier branch also parses a style it never uses. I want this tidied so the branches read plainly and are easier to maintain. Font resolution must not change in any way.

Each branch of this font lookup checks FontCache for the face name and, on a miss, picks a .ttf name, combines it with the system Fonts folder and loads it. Several branches have no style choice at all: Courier always uses "cour.ttf", and two others always use "micross.ttf" and "REFSAN.ttf". Yet each one declares ttfName as an empty string and reassigns it on the next line. The Courier branch also splits the face name on '#' into courierStyle, and nothing reads that value. The "// 1) 캐시 확인" comments number a step with no follow-up step.

My plan is to make each fixed-file branch initialise ttfName directly and to drop the unused courierStyle split. The comment becomes just "캐시 확인". The branches that really do switch on style, Arial, CourierNew and TimesNewRoman, keep their Split('#')[1]. I'm not turning this into a lookup table, although the repeated branch shape invites one. That would be a larger structural change than a cleanup calls for, and it could shift cache behaviour. One thing changes slightly in the Courier branch. A face name of exactly "Courier#" with an empty style used to parse fine, and with the split gone nothing can fail there anyway, so there is no case to worry about.

This is part of a wider tidy-up that also simplifies MeasureString and renames applyItalicEffect to applyBoldEffect in the PDF drawing code. There is no new behaviour to test. A quick check is enough: each face-name prefix should still resolve to the same font file and be cached under the same key.